When a listing is saved in the administration editor with only rental fields filled in, the contract information record is thrown away, and the rent is lost. This covers seasonal/year-round, off-season description or amount, rent types, and the rent amount boxes such as weekly rent. Entering rent alone should keep the contract record and store the rent, because rental listings often have nothing else on the contract.

SaveContractInformation decides whether to keep or create the contract record from one long condition. That condition looks at compensation amounts, option to buy, permit fields, security deposit and other fields. The comment above it says outright that the seasonal rent, rent type and rent amount boxes are not tested. So a save with only txtWeeklyRentAmount filled falls to the removal branch, and the rent disappears. The fix is to add those controls to the same condition. Text and dropdown controls are checked with string.IsNullOrEmpty and decimal boxes with a null check on GetControlValue<decimal?>, the same way the existing fields are checked. I keep one gate rather than adding a separate rent-only path, so the create-on-first-use logic stays in one place. The comment also needs correcting.

The existing editor test already saves listing 1001. I'll extend it with a save that sets status, list price and txtWeeklyRentAmount=1500. It then asserts that the stored ContractInformation.WeeklyRentAmount is 1500. This pins down both that the record survives and that the value is written.